The Ebx SDK field declarations pass a redundant explicit cast, `(global::System.Type)null` or `(System.Type)null`, as the type argument of `EbxFieldMetaAttribute`. This adds noise across many generated-looking class files. They should use a plain `null` without changing any metadata.

Right now, properties like `__Id` and `Id` carry `EbxFieldMetaAttribute(8310, 8u, (global::System.Type)null, false, 0)` and `EbxFieldMetaAttribute(115, 32u, (global::System.Type)null, false, 0)`. Other files do the same, some with the `global::` prefix and some without. The cast only makes sense if a bare `null` would be ambiguous between overloads of the attribute constructor. I need to confirm, probably by checking the `EbxFieldMetaAttribute` definition, that the third parameter resolves to a single `Type` slot. Otherwise the plain `null` won't compile. I'm not adding a new overload or default parameter, because the aim is a cleaner call site, not an API change.

The other arguments stay exactly as they are: the type id, the offset (both `8u` and signed forms like `8` appear elsewhere), the array flag and the trailing number. So the attribute metadata stays identical. This touches many files in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, and I should apply it consistently. A useful test is reflecting over a few properties to check that the attribute's type argument is still null and that the other values are unchanged.